In AddSetting, the local flag that decides whether a setting gets the " *" mark is named RequiresRestart. That name is misleading, because the mark goes on any setting that is not applied immediately, not only ones that need a restart. It also breaks local naming style. Rename it so readers understand which settings are marked.

In AddSetting, the flag is computed as setting.ApplyType != SettingApplyType.Immediate. The comment above it already says that any apply type except Immediate gets the " *" mark. The only place the flag is used is to append " *" to the display name. The name RequiresRestart claims more than the condition checks. FlightDesignerReset, for example, is a non-Immediate type that the code handles separately further down, so a reader could reasonably think those settings are not marked. It is also PascalCase, while its neighbour singlePlayerOnly is camelCase.

I'll rename it to appliesLater. That describes exactly what the condition tests and matches the local naming style. I considered changing the condition to fit the old name instead, but that would alter which settings get the mark, and that isn't wanted here. The flag is local, so no other code refers to it. Behaviour stays the same: display names and descriptions come out identical, so no new test is needed.